When a match closes, its match chat channel stays registered on the master server forever, and the connected clients are never told it has gone. The server should be able to drop a chat channel and have every member learn they are no longer in it. Without this, channels leak and clients keep stale chat state.

Today the chat master server can only grow its `chatChannels` dictionary. AddChannel assigns a new id, stores the datum, and returns it, but nothing takes a channel out again. The new match-level master server object creates a "match" channel on Init, and on Close it needs a way to tear that channel down. I'll add a public removal method that takes the ChatChannelDatum, removes it by Id, and then sends each connection in `chatChannel.Connections` a ChatChannelMessage with `joined = false`. That reuses the message clients probably already handle for leaving a channel, so I don't need a new message type.

Removing from the dictionary before notifying is fine because the loop uses the datum's own connection list, not a lookup. Removing an id that is no longer present is harmless. I still need to check whether per-connection channel membership is stored anywhere else and needs cleanup. The namespace moves from Torvovik.Data to Data across the project, so the using line here changes too. A test should confirm that after removal the id is gone and every member gets exactly one leave message for that id.